The service always sends its JSON responses uncompressed, even when the client says it accepts gzip. List endpoints such as the product group listing can return large bodies, and clients on slow links pay for every byte. When a request asks for gzip, the response should come back gzip-compressed, marked as such in its content encoding, and still decode to the same JSON.

The existing test posts to the product group endpoint through a helper on Servico that returns the status and a parsed body. That helper hides the raw response, so I can't use it to send an Accept-Encoding header or to look at Content-Encoding. I'll build the request myself with a new HttpClient. Its default handler doesn't decompress automatically, so the test sees exactly what the server sends. That means Servico has to expose its base address. I'll add a Url property that returns Endereco.Value, rather than hard-coding a host or copying the startup logic.

The test inserts a "Bebidas" group and posts Servico.App() as the JSON body to api/ProductGroups/GetAll with gzip in Accept-Encoding. It wraps the stream in a GZipStream, asserts that the single content encoding is "gzip", then checks that the parsed array still has the group's descricao. On the server side, the response pipeline needs something that compresses when the client allows it; where to hook that in still needs a look. Requests without the header should keep getting plain JSON, and the existing test probably already covers that case.